In the free payment details form, the total shown below the items grid does not update when the user types a new row into the grid or deletes a row. It only updates after a cell edit. The shown total should always follow the rows, so the user sees the correct sum before submitting. Saving a payment with a typed-in row should also insert that row and carry the new total.

The form recomputes its total in ShowTotal, which runs after a cell edit ends. Adding a row through the grid's new-row line, or deleting one with the Delete key, never reaches ShowTotal, so the label keeps the old sum. The grid's RowsChanged event fires when a row is added (a typed row commits after its last edit ends) or removed. I'll handle it and call ShowTotal there, wired in the designer next to CellEndEdit and UserDeletingRow. That is simpler than hooking UserDeletingRow and the add-row events separately.

To test it, I extend the cheque-payment editing test. Before the Delete key, it types a row with account 32 and amount 250000 into TableAddNewRow. It asserts the label reads "جمع: 1,450,000 ریال" and expects the header and method updates to carry 1450000, plus an spInsertMiscellaneousPayment write. That test needs to edit a cell of TableAddNewRow, which has no index. So the private Edit helper in this budget test moves to the shared test helpers and takes a GridViewRowInfo. This file's calls then pass income.Rows[0], income.Rows[1] and cost.Rows[1].